Pets sent by the server do not get a proper maximum HP. It should be computed from the game's formula data using the pet's level and constitution, like other characters. In the item window, pressing the right arrow to switch to the pet should show its name and its HP as "current / max". Without this the pet's HP bar is meaningless. A regression test should pin the formula result and the displayed label.

When the server introduces a pet, for example ID 302 named 阿黑 at level 3 with constitution 7, the pet's MaxHp is probably zero or otherwise not derived from the formula data. The item window's character switcher then has nothing sensible to show in Hp_bar/Hp_label. The rule should be the same one the formula data already defines: round(aW32·level + aW33·con·level^aW34 + aW35·con + aBaseHp), read from DataMgrs.FormulaData.Current. Writing a separate pet-only formula would drift from the data file, so the pet path should use those same coefficients.

Beyond the calculation itself, the pet's MaxHp has to be filled in when the pet-init message is handled. The equipment form's right arrow has to switch the name label and the "HP / MaxHp" label to the pet. Both of those live in other code that I still need to check.

The test in the pet/team/guild class feeds InitPet(1, 302, "阿黑") and waits for the pet to show up in Npc[1]. It asserts that MaxHp is positive, so a zero-coefficient formula can't pass by accident, and that MaxHp equals the rounded formula result. It then opens the item window only if it isn't already visible, since the session is shared with other tests. It clicks the right arrow and checks the player-name label and the HP label. Cleanup matters because of that shared session: the test closes the item window and sends the remove-pet message (15 2 i:1001 b:1), then waits for Npc[1] to be cleared so later tests start without a pet.